In DamageText, ChangeText takes an int but calls it newtext and keeps its string form in a local named a. The names hide that the value is a numeric amount. Rename them so the method reads clearly, and keep the displayed text exactly as it is.

ChangeText(int newtext) turns the number into a string held in a local called a. It then writes "-" plus that string into this object's TextMesh and into othertext's TextMesh. The names are the whole problem. newtext suggests the caller passes text, but the value is an int. a says nothing at all. I plan to rename the parameter to amount and the local to amountText. The call to ToString, the "-" prefix and both TextMesh assignments stay the same, so the output for any value stays the same. The existing comment about the shared leading minus stays too.

The method is public and virtual, so renaming its parameter can break callers that pass it by name, as in newtext: something. I still need to search the project for named-argument calls and for any subclasses that override ChangeText. No test should see a difference. A simple check is to pass 5 and confirm that both meshes show "-5".